The text description of the UI reports only text, so images whose state is shown by fill or colour are left out. The trouble meter's fill, red alert tints and star tints never appear. These states should be reported so the description matches what the player sees.

Right now the describer returns "path: text" for objects with text and null for everything else. An Image carries state through its fillAmount or its color, and that state gets dropped. I plan to handle a visible Image, meaning one that is enabled and has alpha above 0. If fillAmount is below 1, I report the fill, formatted "0.##" with the invariant culture so the output does not change with locale. Otherwise, if the colour is not white, I report a tint name from a small table of gray, yellow, green, red and black, and fall back to Color.ToString for any other colour. Full, white images still return null so plain art does not clutter the output. Fill takes priority because a meter's level matters more than its colour.

The table lookup uses exact Equals, so a colour that is only close to a named one shows as its raw value. The trouble meter now starts at fill 0, so it should report "fill 0". CultureInfo and Dictionary probably need using directives, which I still need to check. Tests should cover the empty meter, a red image, a white full image giving null, and a disabled image giving null.